The auto-facade dimensioning code spread across the command's partial files uses several different names for what is really the same data. A straight wall record, the per-side description, and the exterior-edge lookup entry each go by two or more names depending on the file: some names carry a "V5" suffix, some carry an "Auto" suffix, and some describe the record in a way that is too specific (for example "North…" for a lookup used on every side). Because of this, the helpers in this file do not agree with the callers in the other files. I want each concept to have a single shared name throughout the files. Behaviour must not change.

The chain, envelope and side helpers in this file work on one set of types. CollectStraightWallsAuto builds a list of StackWallInfoV5 holding the Wall, its Line and related values. ComputeEnvelopeAuto, TryDiscoverSideWallsAuto, FilterChainByOutermostBand and StationSpanNotCoveredByOutermost take that list, IsNearEnvelopeBand and OpeningWallMatchesSide take a single StackWallInfoV5 from it, and the side-specific ones other than IsNearEnvelopeBand, which takes a side name, also take a SideInfoV5. The north continuation walk and TryValidateNorthContinuation use a List<NorthWallLookupEntryV5> lookup, and the candidates they keep (open, ret, bridge, winner) are of that type.

The other partial files use different names for the same data. The visibility code calls CollectStraightWallsAuto and stores the result as List<StraightWallInfoAuto>, then passes it to BuildFacadeWallLookup to get WallExposureInfoAuto items. The corner resolver takes List<StraightFacadeWallV5Auto>. Because the same method returns one type here while a caller expects another, these files probably do not fit together as they stand. The fix is to settle on one name per concept. Wall records become FacadeWallInfo. Side descriptors become SideDefinitionAuto. Exterior-edge lookup entries become WallExteriorEdgeLookupItem, which covers the north-only name and both "Auto" variants. The other files are moving to the same names, and they are also replacing VisibleFacadeAxisResult with OpeningVisibilityClassification.

I am renaming rather than adding adapters or conversion shims between the old types. Conversions would keep two parallel models alive and invite drift, for example a field added to one record and forgotten in the other. The "V5" and "Auto" suffixes also say nothing about what the data is. The new names describe the role: a wall on the facade, a side definition, and an item in the exterior-edge lookup. "North" was misleading because the same lookup feeds the visibility pass for any outward direction. I am keeping the helper method names and signatures as they are apart from the parameter and return types. This keeps the change to names only and avoids touching call sites for any other reason.

The real risk is member shape. Each unified type has to expose every member that any of its users reads. From this file, FacadeWallInfo needs Wall, Line and SideAxisValue. From the visibility file, the lookup item needs WallInfo, WallId, StationStart, StationEnd, Depth and IsParallel, and the north continuation code reads fields from it as well. I still need to check that WallExteriorEdgeLookupItem carries everything the north walk uses. I also need to check that SideDefinitionAuto provides whatever OpeningWallMatchesSide and FilterChainByOutermostBand read from the old SideInfoV5, in particular the side name and how it relates to the axis. Type names also appear inside local `new` expressions, such as `new FacadeWallInfo { … }` and the empty-list returns, so those must change too, not just the signatures.

The remaining work is to delete or retire the old type declarations once nothing refers to them. I also need to make sure BuildFacadeWallLookup, FindConnectedToFrontier and FindPerpendicularReturnsNearBoundaryAuto all accept and return the unified types. Any leftover reference to StackWallInfoV5, SideInfoV5 or NorthWallLookupEntryV5 should show up as a build error, which makes finding stragglers easy.

Testing should hold the behaviour fixed. On a representative plan, the outputs should be identical before and after. That covers the chain and opening walls found for each side, the envelope bounds including the no-walls case where the out values stay at their seed extremes, the outermost-band filtering, the north continuation winners and their classification strings, and the visible facade intervals. A compile-level check that no old type names remain is the other half of the test.